The view-property options used across the administration modules no longer match the smaller set the data framework supports. AjouterBrancheModule still declares EstNouvelleBranche with an option that is going away, so it must be brought in line to keep building while keeping its behaviour.

Today EstNouvelleBrancheProperty is a ViewValueProperty on AjouterBrancheModule, named "EstNouvelleBranche", with a default of true and ViewPropertyOptions.IgnoreChange. The same cleanup touches sibling declarations whose options are being dropped, such as Transient, ThrowExceptionWhenNotSet, AffectsValidation, NotMapped and Serializable. Most of them fall back to None, and Editable becomes NeedEdit. IgnoreChange has no replacement member, so the honest mapping here is None.

I could keep IgnoreChange as an alias on the enum. That would defeat the point of trimming it, so I won't. I am not changing the default of true or the property name. The real risk is behavioural. If IgnoreChange kept this toggle out of change tracking, switching between a new branch and a reused one may now mark the module as modified. That could trigger save or cancel prompts in AjouterBrancheModule, and I still need to check that. A test should pin down the default of true and what toggling the property does to the module's modified state.